The Pesquisa test fixture refers to the open-forms collection through the bare name Application. Once the new login tests join the test project, that short name probably no longer resolves cleanly to the Windows Forms Application, and the fixture may fail to build or bind to the wrong type. The Pesquisa tests should keep finding and closing their windows exactly as before, alongside the new tests.

PesquisaTests looks up open windows in three places. The AgeNoFormulario helper's timer walks Application.OpenForms looking for a form of type T. The touch-entry test takes the first FrmPesquisaComando from it. The message timer closes whatever form it finds there. All three rely on the short name Application meaning System.Windows.Forms.Application. With the login fixture coming into the same project, some other Application is probably in scope, perhaps the project's own or a My-style one. That makes the bare name risky: it may be ambiguous, or it may bind to something without OpenForms. I still need to confirm exactly what is clashing.

I could add a file-level Imports alias, or rename whatever collides. An alias hides the intent, though, and a rename reaches beyond the tests. Writing the full System.Windows.Forms.Application.OpenForms at each use is local and explicit. It also matches how the new login fixture's FechandoJanelas already refers to the collection. Behaviour should not change, since it is the same collection, the same timers and the same 200 ms interval. The check is that the whole test project builds, and that the Pesquisa tests still see the command form open and close, and still dismiss the message box.